The ConfiguracaoTests siren test repeats the details of mapping output 1 onto D161 2 and of checking bit 4 of Saidas_Rx(0). The same details also live as private helpers in SaidasTests. Both test classes should depend on one shared definition. Then a change to the output mapping or the bit only has to be fixed in one place.

Right now the siren configuration test in ConfiguracaoTests sets Data_CFG_Saidas.Rows(0) to D161 "2", Saida "1" inline through NaTela. It then asserts the output is off by testing (F.Saidas_Rx(0) And 4) <> 0 directly. SaidasTests holds exactly that logic as private Saida_1_No_D161_2 and Saida_1_Ligada, but being private they can't be reused here. That is why the mapping and the magic bit 4 are duplicated, and a comment spells them out a second time.

I'll move both helpers into the Programa module as Public, next to Setores_No_D161_1. They keep the comment that explains the mapping. ConfiguracaoTests then calls them, just as it already calls Setores_No_D161_1. SaidasTests drops its private copies and should resolve the module members unqualified, so its call sites need no edits. Saida_1_Ligada doesn't marshal to the UI thread itself, so the call in ConfiguracaoTests stays wrapped in NaTela. The behaviour of both tests should stay the same. The check is simply that everything still compiles and passes, with no name clash left in SaidasTests.